Some helpers in the text-loading and chapter-splitting code are hard to read because of misleading local names and needless temporaries. In the GBK-misread check, `hanBefore` and `latinAfter` sound like they count characters before and after some point. In fact they are running counts of CJK-range characters and Latin/other-script characters. The chapter start offset is held in a terse `tstart`. I want these places tidied so the names say what they hold and the code reads directly. Behaviour must not change: chapter titles, detected encodings and chapter start positions have to come out exactly as they do today.

`LooksLikeGbkMisread` walks the decoded text and skips ASCII. It keeps two counters. The first is bumped for characters in CJK-type ranges: CJK punctuation at 0x3000–0x303F, full-width forms at 0xFF00–0xFFEF, kana at 0x3040–0x30FF, Hangul at 0xAC00–0xD7AF, plus whatever else that condition lists. The second is bumped for Latin extended, Greek, Cyrillic, Hebrew, Arabic and Thai ranges. The text is judged a misread in two cases. One is no CJK hit but at least one hit in the second group. The other is the second group reaching 30% of non-ASCII characters by integer percentage. With fewer than 4 non-ASCII characters the function returns false up front.

The problem is only in the names. `hanBefore` suggests "Han characters seen before something". `latinAfter` suggests "Latin after a position". Neither is a positional count; both are plain tallies over the whole string. `hanBefore` also undersells its range, since it includes kana and Hangul. So I rename them to `cjkCount` and `latinCount`. "Latin" is still a bit narrow for Greek or Thai. But it matches the existing doc and inline comments, which speak of Latin extended and similar characters, and it keeps the rename small. I'm not restructuring the range checks or pulling them into helpers. That would mean more churn and more risk for a function whose thresholds are subtle.

In the chapter scan, `tstart` starts at `pos` and is advanced once for each leading space, tab or U+3000 in `raw`. It then becomes `Chapter.Start`. I rename it `titleStart` and leave the loop untouched. The existing comment says this skip does not cover U+FEFF, unlike the earlier Trim. That difference stays as it is; this pass is not about it.

There are also two temporaries that add nothing. `CleanChapterTitle` builds `cleaned` and returns it straight away. The text reader stores the result of `enc.GetString` in `text` only to hand it to `NormalizeNewlines`. I return the expressions directly. The null guard in `CleanChapterTitle` still returns "". The BOM skip logic and the GetString offset and length stay identical.

Every renamed variable is local, so there are no callers to update inside this file. Nothing public changes name, so other files should not need edits for this. Similar local renames are probably worth doing in other files in the same sweep, but they don't depend on this one. I'll make sure the comments that mention the old names now use the new ones.

Tests should pin the current behaviour so the tidy-up can be shown to be neutral. For `LooksLikeGbkMisread`: text with fewer than 4 non-ASCII characters gives false. Non-ASCII text with zero CJK characters and some Latin-extended ones gives true. 3 Latin-range characters out of 10 non-ASCII gives true, and 2 out of 10 gives false, as the comment states. For `CleanChapterTitle`: null gives "", and a title with a page suffix is stripped and trimmed as before. For chapter splitting: a heading line indented with spaces, tabs or U+3000 gets a `Start` that points at the first title character. A line that begins with U+FEFF is not advanced past it.